The loops that build UI rows from prefabs reuse a throwaway variable named `go` for every instantiated object. In the crafting screen's material list, and in the similar loops in other screens, that name does not say which panel is being built. Readers have to trace the prefab to find out. The wanted outcome is the same behaviour, with the variable named for the panel it holds so each loop explains itself.

In the crafting script, when `resultWebserviceObject.CharacterItemMaterialObjects` is not null, a single `GameObject go` is declared before the loop. Each pass instantiates `panelMaterialItemCraftPrefab`, assigns the material object to its `PanelMaterialItemCraftPrefabScript`, and parents its `RectTransform` under `contentMaterialsList` with `false`. The logic is fine. The only problem is the generic name, which repeats across the character-selection, blacksmith, create-character and explore screens. I'm renaming it to `panelMaterialItemCraft` so it matches its prefab field, the same pattern I'm using elsewhere (`panelItemBlacksmith`, `panelRaceChooserItem`, and so on).

I'm keeping the declaration outside the loop and not moving it inside with `var`. That keeps the change a pure rename and consistent with the sibling files. Since it's a local variable, nothing outside the method depends on its name, so the other scripts can be renamed independently. No test should change: the material rows should still appear in the same number, order and parent as before.